In the tag printer's word-wrapping code, both branches that re-measure text after a line break copy the substring into a throwaway local named `ss` before measuring it. Please tidy this so the measurement reads directly, with wrapping behaviour left exactly as it is.

In two places in the line-wrapping loop, after a break is chosen and `beginIndex` is moved, the code takes `line.Substring(beginIndex, lastIndex - beginIndex)`, stores it in a local `ss`, and passes that to `printerFont.GetStringWidthInDots` along with `fontWidthMultiplier`. That call resets `blockWidthSoFar` and `widthError`, so the running width matches the new fragment. The local is used nowhere else. Declaring `ss` twice in sibling blocks is also easy to misread as shared state.

I'll pass the substring straight into the call in both branches. Same arguments, same evaluation order, same out parameters, so the wrapping result cannot change. Edge cases such as `lastIndex` equal to `beginIndex`, which gives an empty string, behave as before. No other code depends on `ss`. A wrapping test with long words and forced breaks should give identical break positions and widths before and after.